The vendor query aliases the remit address column as "AddreddId", which is a typo. The reader that fills Vendor_Remit_Address_ID looks up the column by that same misspelled name. Please correct the spelling so the SQL alias and the reader lookup both use a clean name. This is part of a wider naming tidy-up across the assessment code, and the spreadsheet output should not change.

The vendor SELECT builds the address column with coalesce(rmt.ADRSCODE, prm.ADRSCODE, '') and aliases it "AddreddId". Further down the same file, the row mapping reads reader["AddreddId"], trims it, and assigns it to Vendor_Remit_Address_ID. The misspelling works only because both places agree. If I fix just the alias, the indexer lookup fails at runtime when it looks for a column that no longer exists. So I rename both together to "AddressId", and the behaviour stays the same.

I'm not changing the property name Vendor_Remit_Address_ID, because LoadFromCollection probably uses property names as the column headers. The coalesce with '' still guarantees a string, so the cast and Trim stay safe for null addresses. I should search the project for any other "AddreddId" string, such as another query or mapper, before I finish. A test should run the vendor query against a test database and confirm that Vendor_Remit_Address_ID is filled in, including the case where both address codes are null and it comes back as an empty string.